Text-to-PDF conversion should honour the face, size, colour and alignment set in TextSettings, but the text style only exposes these through by-reference and numeric getter methods. That makes it awkward for the converter in the same assembly to read them when it builds the RTF it renders.

Today eTextStyle keeps the colour in rColor, gColor and bColor and hands it out only through GetRGB, which takes three ref ints. The font face sits in _fFace and is returned by GetFontNum, and the alignment is returned by GetAlignmentNum. These are fine for callers, but the new front-door class turns plain text into RTF paragraphs. When it builds the RTF header and paragraph formatting, it needs to read these values in expressions. Calling a ref-based method for each colour channel in the middle of that string building is clumsy.

So I am adding read-only internal properties: r, g and b, plus FontFace and TextAlignment. They return the same fields the public getters do, so there is no risk of the values drifting apart. Making them internal keeps the public API unchanged. I need to confirm how TextSettings exposes its eTextStyle and that the integer meanings of face and alignment match what TextToRtf emits. A test should convert a short text file with a chosen colour, face and alignment and check that the generated RTF carries those values.